When a customer changes the quantity of a service that is already in their cart, the cart saves the new quantity but leaves the item's total price at the old amount. The cart then shows and stores a wrong line total. The item's total should always equal its unit price times its current quantity, so customers and checkout see correct amounts.

Adding a service that is already in the active cart goes through the branch where `cartitem` is found. In that branch the code overwrites `cartitem.quantity` with `service.quantity` and then replaces the cart document with `ReplaceOneAsync`. It never touches `cartitem.totalPrice`, so the stored total still reflects the earlier quantity. The simplest fix is to recompute `totalPrice` from `unitPrice` and the new quantity right there, before the replace. I am deliberately not re-reading the price from the catalogue. The unit price fixed when the item entered the cart stays authoritative, and only the product changes. I should probably check whether any cart-level total is derived elsewhere and would also go stale. While I'm in the file, a few comments still call the active status "inCart", but the code uses `CartStatus.Active`, so I'll correct that wording.

A test should add a service, add it again with a different quantity, and then read the stored Cart document. It should assert that `quantity` is the new value and that `totalPrice` equals `unitPrice` times that quantity. It should also confirm the cart id is unchanged, meaning no second cart was created.